Two faults in the random number engines show up in APL. First, a ⎕RL that was localised by a function suspended when a workspace was saved does not draw properly after )LOAD: the restored engine lacks its own fixed parameters, so continuing the draws does not match setting the same ⎕RL again. This affects at least the ¯2 and ¯3 links. Second, when an engine whose draws can be 0 produces a 0 (for example ranlux24 with link ¯2 16647152), ?6 picks one below the lowest item. Both should behave as the engine always does.

Each engine has two restoring constructors: one takes SerializationInfo and StreamingContext, the other takes BrideTo.Data.Ser. Today they only copy back the saved state, such as _seed, or _Ax and _Idx and the other saved fields. They do not chain to the parameterless constructor. In MersenneTwisterEngine and SubtractWithCarryEngine there are readonly fields such as _Kx that describe the engine's shape, and these are probably set only in that parameterless constructor. A restored engine therefore probably has those fields at their defaults. Its draws then drift from a freshly seeded engine with the same link. That fits the symptom of a localised ⎕RL saved inside a suspended function.

My fix is to have every restoring constructor call this() first and then overwrite the state from the stream. The base setup runs before the constructor body, so the restored _Ax, _Idx and _seed still win. I prefer this to copying the parameter assignments into each constructor, because it keeps one source of truth and readonly fields can still be set there. I'll do the same in MinStdRand for consistency, even if it has fewer such fields. I still need to check that the parameterless constructors do nothing with side effects beyond setting up the object, such as reading a clock. Any saved state they set up is overwritten by the body anyway.

The second fault is in RollInt. It computes ceil(g·n/(Max+1)) − 1. That is fine for draws in 1..Max, but an engine like ranlux24 can return 0, and then the result is −1. I'll switch to floor(g·n/(Max+1)), which maps 0..Max onto 0..n−1. With Max = 2147483646 and n = 6, g = Max still gives 5 and g = 0 gives 0. The two formulas agree except when g·n/(Max+1) is an exact integer. In that case the old one gives one less, so a few rare draws from the other engines may shift by one. That is acceptable.

For tests, I want the ranlux24 link ¯2 16647152, whose first draw is 0, to give 1 for ?6. I also want 6?6 with that link to still return a permutation of 1 to 6. For the serialization fix, a workspace test should cover both ¯2 42 and ¯3 42. It should set ⎕RL, suspend a function that localises ⎕RL, )SAVE, )CLEAR, )LOAD and resume. It should then check that ?1000 1000 1000 matches the result of setting the same ⎕RL again and drawing.